In the chain editor, text and combo fields such as the notes, preset name, Run From/Run To, sort frequencies, wobble and harmonic fields fail to save a value when it changes back. If I change a field to something else and then back to what it first held, the editor behaves as if nothing changed. The document keeps the intermediate value, and switching to another preset and back shows the wrong text. Returning a field to its earlier value should be stored like any other edit. Otherwise a user who corrects an edit ends up with silently wrong presets.

Every string field on the form goes through one of two validStr overloads. The one that takes CancelEventArgs is for text boxes, where a rejected entry cancels validation so focus stays put. The other is for combo boxes, whose events can't be cancelled. Both clear the message and then act only when suspendupdates is 0 and the new text differs from last. They reject empty text unless allowEmpty is set, reject any double quote, and otherwise call the docset delegate with presetsList and mark the form edited. The caller passes its field, for example lastNotes, lastName, lastRunFrom or lastSortFrequencies, as last.

The fault is that last is passed by value. After a successful store the method has no way to update the caller's field, so lastX still holds whatever it held before the user started editing. Take sortFrequenciesCombo starting at "Reverse Order". The user picks "Sort frequencies Ascending", and that differs from last, so it is stored. The user then picks "Reverse Order" again. Now str equals the stale last, the method skips the work, and the document keeps "Ascending". Reselecting the preset then loads the wrong value. The same applies to every validStr call site, text boxes and combos alike.

The codebase suggests two fixes. validBool returns the new value and its callers assign it to their field, as with lastModulate. I could make validStr do the same. But the cancelling overload would then have to return last unchanged on every rejection path, and each call site would have to become an assignment. That is easy to get wrong at one of roughly a dozen sites. I prefer passing last by ref and assigning last=str right after docset succeeds, in both overloads. Then the field changes only when the document actually accepted the value, and each caller needs nothing more than the added ref keyword. I'll update every validStr caller: notes, preset name, Run From, Run To, sort frequencies, the three wobble combos, and both harmonic fields.

Some edge cases need checking. A rejected entry, whether empty where not allowed or containing a quote, must leave last alone. The next attempt is then still compared against the last good value, and in the combo overload the bad text stays in the control as before. When suspendupdates is nonzero nothing is stored, so last must not move either. That keeps the assignment inside the success branch. Presumably the code that loads a preset sets these lastX fields itself while updates are suspended, but I should confirm that those setters still write the same fields once validStr also writes them.

While in the key-handling code I'll also fix the comment above the Delete handling. The check compares the active control's type with notesText's type, so any TextBox suppresses preset deletion, not only the notes box. The comment should say that. Other parts of the project seem to be getting related state fixes, such as the delay setters using int rather than double and Dispose clearing native handles. Those are separate from this file's logic.

The test should reproduce the round trip. Start from a chain whose first preset has known values, including a sort frequencies setting. Change the combo to another value and then back. Do the same with a couple of numeric fields. Then select the second preset and reselect the first. Assert that each field shows its original value again. The combo case directly pins down the validStr fix, because before it the second change is skipped and the document keeps the intermediate value.